The forced firmware-update test with a bad image clicks the update button while the form's SSH background worker may still be busy from the steps before it. The outcome can then depend on timing. The test should wait until that work is done and then check the failure message reliably.

Right now the test hands run.Run one delegate. That delegate reads the version, opens the "F/W Update" page, restores the version, sets images.Text to the bad image, and clicks "force_ud_go" straight away. The back_SSH2 BackgroundWorker on the form may still be running at that moment. If so, the click lands during a session that isn't finished. Then the "Update Failed." text and red colour on label16 may not be what the check reads.

I can't just spin inside the delegate until the worker is free. That would hold the UI thread, and the worker's completion probably needs that thread to get through. So I'm turning the job into an iterator of Func<bool>. It yields a condition that back_SSH2 is no longer IsBusy. This lets the harness pump messages until the condition holds, then resume with the click and the asserts. That needs System.Collections.Generic and System.ComponentModel. I still need to check that run.Run takes such a sequence and has some limit if the worker never frees up. The test should pin that, once the worker is idle, the forced update of a bad image shows "Update Failed." in red.